The family template name helpers are harder to read than they need to be. They have redundant parentheses around the string concatenation and pass values through temporary locals for no reason. Tidy them so the intent is plain at a glance, with exactly the same names produced as today.

GetFamilyTemplateName takes a BuiltInCategory and a part type. It drops the first four characters of the enum name, so "OST_DuctFitting" with "Elbow" gives "DuctFitting-Elbow". The expression wraps ToString() and the first concatenation in extra parentheses, which adds nothing. The RevitMEPFamily overload copies CategoryID and PartType into the locals categoryID and partType before casting and forwarding. Neither local earns its place, so I inline them and drop the parentheses. Behaviour stays identical: same cast, same Substring(4), same "-" separator.

I deliberately do not add a guard for short enum names. An unnamed value formats as digits, and Substring throws when that string is shorter than four characters. The existing comment documents this, and changing it would be a behaviour change, not cleanup. Similar local-variable tidying is going on in other files, and the commented behaviour is kept there as well. A test should pin down that "OST_DuctFitting" plus "Elbow" still yields "DuctFitting-Elbow" through both overloads.